When the server's import of new invoices fails, the invoice list gives no sign of it. People who may start invoices should see a warning in the invoice list while the last import has failed, and the warning should go away once imports succeed again. Otherwise failed imports go unnoticed.

RechnungListViewModel derives from ListViewModel<RechnungPreviewDto>. Today it only carries the Kreditor filter and the search criteria text, and it surfaces nothing about the import's state. I'm assuming the server now puts an ImportError on RechnungListDto, sent only to people who may start invoices. So the list needs a bindable property that the view can show as a warning. The cleanest hook is to override OnListDtoChanged. There I cast ListDto to RechnungListDto and wrap a non-null ImportError in a CollectionFailedAnnotation, or else set the property to null. This means every reload recomputes it: a later successful import clears the warning, and a failed cast or missing DTO also yields null. I'll call base.OnListDtoChanged first so the existing behaviour stays as it is.

The setter is private and raises OnPropertyChanged on every assignment. The view's XAML still needs a look so it binds ImportErrorAnnotation and hides the warning when the value is null. A test should pin down that the property is null without an ImportError and holds an annotation when one is present.